On the Better Items account page, the selected row is lost whenever the list refreshes, even when the same offer is still listed. This happens because each state hands out new Item objects. The selection should stay on the same offer across refreshes so users don't lose their place.

When the list is rebuilt, the page walks _lvwBetterItems.Items and reselects the row whose BetterItemEntry tag matches the previously selected entry through SameEntry. At present SameEntry requires reference equality on Item, Shop and Equippable, plus equal Position. Each state hands out fresh Item instances for the same offers, so the Item reference never matches and the selection is never restored. The existing comment even admits this limitation. Shop and Equippable appear to be stable references, so only Item needs to relax.

I will compare Item by Name instead of by reference, keeping the other checks as they are. I could compare more Item fields or add equality to the Item type, but the name together with the same Shop, Equippable and Position already pins down the offer. Using ?. lets two null Items still match, which keeps the old behaviour for that case. I will update the comment too. A test should rebuild the list with new Item objects that have the same name and check that the same row gets reselected. It should also check that a different name or position does not get reselected.